The tests for the MySQL data layer do not yet check two behaviours. The first is updating a sócio whose morada has been swapped for a new address that has no EnderecoId yet. The second is inserting a sócio that collides with an existing NumSocio. We want tests showing that the update stores a fresh address, and that a failed insert returns an error message starting with the database's duplicate-entry text and leaves no partial pessoa row behind. These guard against silent data loss and orphaned records.

The existing tests create a sócio through Ui.NovoSocio and then update it through MySQL_DB.ActualizaSocio, checking that related lists such as ListaSeguro and ListaOcorrencia are persisted. Nothing covers the case where the Morada object is replaced by a new Endereco whose EnderecoId is left at its default. In that case ActualizaSocio has to insert a new endereco row rather than update the old one. Nothing covers insert failure either. InsereNovoSocio probably writes the pessoa row first and the sócio row after it. If the sócio insert fails and the earlier write is not rolled back, an orphan pessoa stays in the database.

For the address case I record the original EnderecoId, assign a new Endereco with only text fields set, and call ActualizaSocio. I reload with DevolveSocioByPessoaId and assert that the id differs from the old one and that the Morada text matches. For the failure case I reuse an existing NumSocio, which should trigger a duplicate-key error. I assert that IsInsertedSuccessfully is false and that the message starts with "Erro ao inserir o sócio: Duplicate entry". That prefix pins both the wording of the wrapper and the fact that the MySQL message is passed through.

To prove nothing was left behind I query the database directly instead of going through MySQL_DB, so the check doesn't depend on the code under test. I use a MySqlConnection built from the "PELNORO" connection string and count pessoa rows by NomeCompleto. A Guid suffix keeps the name unique, so the expected count is exactly 0. COUNT(*) comes back as a long, hence the 0L comparison. This needs a using for MySql.Data.MySqlClient. If the insert is not already transactional, these tests should fail until it is, so the data layer probably needs a look too.